The input wrapper for the remote has three nearly identical private helpers for multi-key checks: one for key-down, one for key-up and one for held keys. Each repeats the same loop and differs only in which Unity input query it calls. This duplication makes the class harder to maintain, and any future change to how a group of keys is checked has to be made in three places. I want a single way to test whether any key in a group is in a given state. The public methods must keep exactly the same names and behaviour.

Right now InputManager has AnyDown, AnyUp and AnyPress. Each walks a params KeyCode array and returns true on the first key for which Input.GetKeyDown, Input.GetKeyUp or Input.GetKey, respectively, reports true. The enter methods use all three over enterKeys, which holds Return, KeypadEnter and JoystickButton0. The number methods isKeyDownNum1 through isKeyDownNum5 use AnyDown over an Alpha/Keypad pair. The arrow and back methods call Input directly on a single key and are not part of this problem.

The three loops are the same except for the query, so I want to pass the query in. Unity's GetKeyDown, GetKeyUp and GetKey each have an overload taking a KeyCode and returning bool. That means a Func<KeyCode, bool> parameter can take a method group directly, with no lambda: Any(Input.GetKeyDown, enterKeys). Those methods also have string overloads, but the delegate's parameter type makes the compiler choose the KeyCode one, so the choice is not ambiguous. The Func must come before the params array, because params has to be the last parameter. Func lives in System, so I need that using directive.

I could instead pass an enum describing the state and switch on it inside one helper. That brings back a branch per state and adds a type for no gain; the delegate is smaller and extends to any future query. I also considered keeping the three wrappers as one-line forwards to the new helper. That would keep call sites unchanged but leave three names doing almost nothing, and the helpers are private, so rewriting the few callers in this class is cheap. Allocating a delegate from a method group on every call is a small per-frame cost. It is probably fine for a handful of input checks. If it ever matters, the delegates can be cached in static fields.

Behaviour must stay the same. The loop still returns true on the first matching key and false for an empty or all-false set. The enter methods still cover all three enter keys. Each number method still checks both its Alpha and Keypad codes, only on key-down. Since the helpers are private, nothing outside the class should need to change, though a quick search for any other caller is worthwhile. Tests could pin down that each public enter method responds to each of the three codes for its matching state only. They could also check that each number method fires for either its Alpha or its Keypad key. Doing this needs a seam over Input, because Unity's static input is hard to fake, so some of this may have to be checked by hand in play mode.